In the Modify2 controllers, three handlers work with the "MODIFY2_TEST" form: two parameter-handling methods and the Uniformat classification handler. Each keeps its outer Revit transaction in a local variable whose name is just underscores after "transaction". It does not say what the variable is for, namely that it is only non-null when the form is modeless and the handler opened the transaction itself. That makes the nested commit and rollback logic harder to read and easier to get wrong. I want the variable named after its role, with behaviour left exactly as it is.

Each of the three handlers follows the same steps. It looks up the open form with FormUtilities.GetFormOpen("MODIFY2_TEST") and declares a nullable Transaction. It creates and starts that transaction only when form.Modal is false, then opens a SubTransaction on _document. On the cancel path it rolls back the sub transaction and returns. In that path, and in the catch block after the sub transaction's own rollback, it rolls back the outer transaction under one guard: the form is not modal, the variable is non-null, and GetStatus() equals TransactionStatus.Started. On success the same guard protects a Commit. The comments already explain the idea: a modal form relies on a transaction that is already open, and this method touches the outer one only when it started it.

The trouble is the name transaction_______. Why the trailing underscores are there is unclear, and they carry no meaning. Someone reading the guard has to work out from the declaration that this variable exists only for the modeless case. In a file with a SubTransaction right next to it, a vague name invites mixing up the two or committing the wrong one. The guards are repeated many times, so the name shows up often and the cost adds up.

I am choosing modelessTransaction because it states exactly when the object exists. That lines up with the comment that says a modeless form has no transaction open, so one is started here. I considered outerTransaction, but I prefer the modeless framing: the outer transaction in the modal case is a different one, owned by the caller, and this variable never refers to it. I am not going to fold the repeated guard into a helper or switch to a using block. Either would change structure and disposal behaviour, which is more than this task asks for. A using block in particular would dispose the transaction at points the current code does not.

This is a rename, so behaviour must not move. The declaration, the Start call with ConfigAppDomain.GetComponentDisplayName(), each Commit, and each RollBack keep their positions and conditions. The guard's redundant !form.Modal check stays as it is even though the null check already covers it. I also need to make sure the new name collides with nothing in those scopes. The third handler is nested more deeply, inside the Uniformat dialog flow, so I will check that no enclosing scope declares a modelessTransaction. A C# compile error would catch a collision anyway.

I also have to catch every occurrence in all three methods. That means each declaration, the creation and start, each cancel-path rollback, each commit, and each catch-block rollback. Missing one would not compile, because the old identifier would no longer exist, so the build is a good check that the rename is complete. Nothing else in the project should refer to these locals. They are method-scoped, so no other file needs to change.

No new test is really needed for a pure rename. If Revit integration tests exist, they should still cover a few things. With a modeless form, a successful run commits the outer transaction, and cancelling rolls both transactions back. With a modal form, the caller's transaction is neither committed nor rolled back by these handlers. Those three outcomes are what the rename must leave unchanged.